When a junction is selected by clicking its icon on the workspace diagram and then deleted through Edit > Delete, the toolbar still acts as though something is selected. Delete and Duplicate remain enabled, and pressing Delete again asks for confirmation a second time but deletes nothing. After the junction is deleted, nothing should count as selected, and Delete and Duplicate should both be disabled. The toolbar should match what is actually on the diagram.

As I understand it, clicking a junction on DiagramWS (mouse down, then mouse up at the junction's point) selects its icon and enables tb_Edit_Delete. The Edit > Delete handler, tb_Edit_Delete_ItemClick, then removes the junction from the model. The selection held for the icon probably survives the delete, though. Whatever sets the enabled state of tb_Edit_Delete and tb_Edit_Duplicate still sees a selected item, so both stay on, and a second Delete prompts again for an object that is already gone. My likely fix is in the delete path: once the junction and its attached pipe are gone, clear the icon selection and recompute the toolbar state. The alternative is to add special cases to the button-enable logic, but that would leave a stale reference behind, so I prefer clearing the selection. I still need to check how pipe deletion handles this, because EditDeleteTakesThePipeOutOfTheModelAndUndoBringsItBackConnected suggests pipes already have their own path. Undo also needs a look, so that restoring the junction does not bring back a selection pointing at the wrong object.

The test drops two junctions and joins them with a pipe, then clicks the second junction at (300,150) with OnMouseDown and OnMouseUp called through reflection. It asserts that Delete is enabled, deletes through EditDelete, and then pins down three things: MaxJctIndex is 1, and both Delete and Duplicate are disabled.